Unpacking a zip archive whose entries are marked read-only does not reliably give the expected result for both a file entry and a directory entry. Extracted files and folders should exist on disk and keep their archived read-only attribute, as their authors intended.

Zip.UnpackArchive takes the archive bytes and a target directory. The case I care about is entries whose ExternalFileAttributes carry FileAttributes.ReadOnly. I need to check how the current code handles such an entry. If it applies the attribute before writing the content, the write probably fails. If it treats a directory entry like a file, the folder ends up wrong. So the attribute should only be applied once a file's data is fully written. For a name ending in "/", it should be applied after the directory is created, and the Directory flag must be kept rather than replaced.

The test builds an archive in memory with an empty read-only file "ro.txt" and a read-only directory "ro/", then unpacks it into a fresh temp folder. It checks that the file reports exactly ReadOnly and the directory reports ReadOnly together with Directory. Comparing the exact values, not just testing for the flag, catches stray extra attributes. The test cleans up in a finally block. Whether Directory.Delete with recursion removes read-only entries on every platform still needs a look.